In GetFolderFromPathString, the local that tracks the result is called s1, which gives a reader no hint of what it holds. Rename it so the method reads plainly as "find the last folder-like segment of a path". Behaviour must stay exactly as it is today.

The method returns "" for null or empty input and starts the tracked value off as the whole input. If the input contains Path.DirectorySeparatorChar, it splits on that character and walks the pieces. Each piece that is non-empty and contains no "." overwrites the tracked value, so the last such segment wins. If the tracked value ends up empty it returns data, otherwise the tracked value. The name s1 hides all of that. I'm renaming it lastFolder, since that is what it ends up being: the last segment that looks like a folder, or the original string if none qualifies.

This is a pure rename within one method, so nothing outside it needs to change. I'm deliberately not touching the dot heuristic or the empty fallback, even though folder names containing dots are skipped. Existing tests, or a quick check covering a file path, a bare folder name and an empty string, should give the same results as before.